The order audit store no longer builds now that the app lives under the BelteLor project. The send-response types (ApiResult, BulkResponse, BulkResultItem) are reached through the HttpRequestsClient class in BelteLor.Classes, so the old import no longer resolves them. The `await using` disposals also do not compile against the framework we now target. The audit trail has to keep working exactly as before: record each bulk send, its result or failure, and add missing columns on older databases. It is the record support relies on when an order never reaches the PDV.

The store opens a fresh SqliteConnection for each operation: starting a send, completing it, failing it, and the one-time schema setup. Inside that connection it begins a transaction, creates one or more commands, and writes the audit row plus per-order detail rows. Every connection, transaction, command and reader is released with `await using`, in both the declaration form and the block form. The file also imports `HttpRequestsClient` as if it were a namespace, but the response types now sit in the BelteLor.Classes namespace as members of the HttpRequestsClient class. The IOrderAuditStore interface already reaches them with a static import of that class.

There are two compile problems. The first is type resolution, and I fix it the same way the interface does, with `using static BelteLor.Classes.HttpRequestsClient;`. That lets ApiResult, BulkResponse and BulkResultItem resolve without qualifying every signature. The second is that `await using` needs the disposed objects to be IAsyncDisposable, and under the framework this project now targets the ADO.NET types are probably not. The same change is being made in FrmAuditDb, together with dropping members like PlaceholderText and the OnDpiChanged override, which points to the same reason.

I could wrap each object in a small adapter or add conditional compilation. The simpler route is plain `using`, keeping each declaration or block exactly where it is so the scope and disposal order do not change. For a local SQLite file, synchronous Dispose does essentially what the async version would: the provider has no real asynchronous I/O to release. The `using var` declarations still need C# 8, so I am assuming the language version stays high enough. Only async disposal is the problem, not the declaration syntax. OpenAsync, BeginTransactionAsync, ExecuteReaderAsync and ReadAsync remain awaited. Whether BeginTransactionAsync is still available on the connection type under the new target still needs a look. If it isn't, that is a separate fix.

Some edge cases depend on disposal order, and I have to keep them intact. When an exception escapes before commit, disposing the transaction still rolls it back, so a failed completion leaves no half-written details. In the loop over bulk results, each detail command is declared inside the foreach body, so it is still released on every iteration rather than piling up. In the column-check helper, the reader lives inside the check command's block. It must be disposed before the ALTER command runs on the same connection, and keeping the block form guarantees that. The first method's comment about casting the BeginTransactionAsync result to SqliteTransaction stays accurate. Only the disposal keyword changes there.

Nothing else in this file should change: the SQL, the hashing of the request JSON, the WAL pragma and index creation stay as they are. Anything else that still uses `await using` on these types or the old namespace import will hit the same errors. FrmAuditDb is already being handled, and the rest of the project should be searched for the same two patterns.

A test should pin down behaviour rather than syntax. Starting a send should return an id and write a row with its request hash. Completing it with a mixed success/failure response should write one detail per result, and a failed response without results should write a single failure detail. Failing a send should record the exception, and a simulated error mid-transaction should leave no partial rows. Running the schema setup twice against an older database should add the missing column exactly once.